Assigning a value that is too long to a string property of the Ndtao entity is currently treated as a change even when, once cut to the column length, it equals the stored value. The change events fire and an unchanged entity is marked modified, so a save can write rows that did not change. Copying an entity is also wrong: the copy always ends up unchanged, whatever the source's state was, and a source with no Mandtao can break the copy. An assignment that leaves the stored value the same should do nothing, and a copy should carry the source's state.

Each string setter on Ndtao cuts overlong input to the column width: three characters for Mandtao, fifty for T_ndtao and Tennhom, two for Nhom and Manhom_ndtao. After the cut it calls OnColumnChanging, writes entityData, moves an Unchanged entity to a modified state and raises the changed events. For Mandtao, the comment says the equality test runs before the cut. So assigning "ABCDE" when "ABC" is stored passes that test, is cut to "ABC", and still raises ColumnChanging, ColumnChanged and PropertyChanged and dirties the entity. The other four setters go from the cut straight to OnColumnChanging. Whatever check they do earlier, it probably sees the uncut value in the same way.

The fix is to compare the stored value with the value after the cut, and return before OnColumnChanging when they match. I want this in all five setters, not just Mandtao, so the behaviour is the same everywhere. I am keeping the earlier check in Mandtao because it already handles the plain equal case cheaply. The Mandtao comment describing the old behaviour has to go, because it will no longer be true. For the null-tolerant setters, null on both sides now returns early too, which is what we want.

In Copy, the value goes through the setter of a fresh entity. The Mandtao setter reads value.Length with no null guard of its own, so a source whose Mandtao is null probably fails there. I am guarding that assignment rather than changing the setter's contract for a key-like column. Copy then calls AcceptChanges, which leaves the copy Unchanged and loses the fact that the source was new, modified or deleted. I will assign this.state to the copy's state after AcceptChanges, so the reset of original values still happens but the state comes from the source. The comment saying the state comes from AcceptChanges has to go as well.

Tests should pin down several things. Assigning an overlong string whose cut form equals the stored value raises no events and leaves an Unchanged entity Unchanged. Assigning a genuinely different value still raises all three events. This should be checked for each of the five columns. Copy of an entity with null Mandtao succeeds, and a copy keeps the source's state.